No page exercises the script-include manager, the initialization code and the Live Connect plugin tags together, so their combined output goes unchecked. I want a page, driven by query parameters, that renders requested includes, init code, a named plugin's tag and the loaded services, with a test.

The test class already fetches pages with a session cookie and checks what they contain. Nothing yet exercises JSManager's includes and initialization code together with LiveConnectApplication's plugins and services. I am adding a small example page, ScriptPage. It reads repeated script= values into AddScriptInclude and init= values into AddInitializationCode before base.OnLoad. It writes the CombinedTag of the plugin named by plugin= and serializes LiveConnectApplication.Services to JSON. Keeping the page thin means the test pins down the library's behaviour and not page logic.

The test should request a.js twice and check that the head holds only a.js then b.js, then the init script. This shows that duplicates drop and order stays. It should check that the body starts with the remoteControlPlugin object tag. It should check that the services JSON starts with the WindowsRelay entry from services.json, which I still need to confirm in the test fixture. An unknown plugin such as chat should give a 500 carrying the "was not found" message from the plugin lookup.